The Excel export of calculations leaves out some of the costs that make up each total. Columns show the name, customer, quantity, printing time, material, printer, worksteps, handling fee, margin, tax and total. Costs from additional items, custom additions and procedure-specific entries are counted in the total but have no column of their own. Anyone reading the sheet cannot see where part of the price comes from, and the breakdown columns do not add up to the total. These costs should get their own columns, and the totals row should sum them as well.

The exporter writes one header row and then one row per calculation. The Name and Customer columns come first. A local Sum helper adds up the calculation's attributes by CalculationAttributeType for Material, Machine plus Energy, Workstep, HandlingFee, Percentage_Margin and Percentage_Tax. The TotalCosts value goes in the last column, number 11. AdditionalItem, CustomAddition and ProcedureSpecific attributes are never summed into any column. That is why the sheet under-explains the total whenever a calculation has extra items or custom additions.

I'll add two columns right after Worksteps, headed Strings.Items and Strings.CustomAdditions. The first sums AdditionalItem. The second sums CustomAddition together with ProcedureSpecific. I'm grouping procedure-specific costs with custom additions instead of giving them a third column, because they are user-defined extras of the same kind and a third mostly-empty column adds noise. Sum already takes several types, as it does for Machine and Energy, so no new helper is needed. Handling fee, margin, tax and total each shift two places to the right, ending at column 13. I'm placing the new columns before the fee and percentage columns so the sheet reads in the order costs are built up: direct costs first, then surcharges, then the total.

Every column index after 7 has to move consistently, and this is the easy place to slip. The header array, the per-row cell writes, the totals-row column list (which now runs 3 through 13) and the currency format range (now ending at 13) all have to agree. If any one of them is missed, the sheet gets a mislabelled column or an unformatted or unsummed column. The totals row is still written only when addTotalsRow is set and at least one calculation row was written, so an empty export stays without totals. Strings.Items and Strings.CustomAdditions probably need to exist in the resources for every language; that still needs checking.

The existing export test reads the total from column 11, so it must read column 13 instead. The test should pin down that the total lands in the last column and matches TotalCosts. Ideally it should also check that a calculation with an additional item shows a nonzero Items cell, and that the breakdown columns 5 through 12 add up to the total.